Looking up an item's icon texture currently has to be done by calling the static helper on TextureExtensions with the item id or the GameItemData. Callers should be able to ask for the icon directly on the value, as an extension call on the id or item data, so call sites read naturally.

TextureExtensions is a static class, and it already holds two static GetResourceIcon overloads. One takes an int itemId and, going by its comment, resolves the icon path through GameItemTable, with a null table result giving an empty path and a null texture. The other takes a GameItemData and uses its iconName, or an empty string when the data is null. Neither overload has `this` on its parameter, so callers must write the full static call. Adding `this` to both parameters turns them into extension methods without changing their bodies, so the null handling stays exactly as it is.

Existing static-form calls still compile, so nothing breaks. I probably still need to update call sites to the new form. One concern is that every int now shows GetResourceIcon in IntelliSense. I also need to check for any other int extension with the same name. A test should confirm that calling on a valid id, on a null GameItemData, and on an unknown id gives the same results as the static calls.